The screenshot routine that frames the most advanced building site casts `LaborDone` to float before dividing by `Def.LaborDays`, both when choosing the site and when logging its progress. The labor types should already give a fractional result, so the casts only add noise. Remove them without changing which site gets picked or the logged percentage.

Right now the routine walks every settlement's sites and skips clearings and extraction workplaces. It keeps the site with the highest ratio of `LaborDone` to `Def.LaborDays`, then logs that ratio with `P0`. Both places cast `LaborDone` to float first. That cast only matters if both operands are integers. I believe `LaborDone` is a float, since labor probably accrues in fractions, so the cast does nothing. This is the same cleanup that is dropping now-redundant casts on `Labels` and `Def` in the UI panels.

The risk is integer division. If `LaborDone` and `LaborDays` are both integral, removing the cast makes every unfinished site's ratio zero. The pick would then fall to whichever qualifying site came first, and the log would read 0%. So before removing it I need to confirm the declared type of `LaborDone` or `LaborDays`. A zero `LaborDays` behaves the same either way under float division. A test should check that, with two partially built sites, the more advanced one is chosen and its logged percentage is non-zero.